The scan-streaming code and the scan libraries around it carry many casts that convert a value to the type it already has, such as pointers cast to the pointer type they already are and ints cast to int. This noise makes the unsafe buffer and queue code harder to read and review. I want these redundant casts gone, with compiled behaviour and output exactly as before.

In this file the section start hands the compressor its output memory through a chain of casts on m_buffer.GetIntPtrBuf(). One of them, the cast to IntPtr, adds nothing if that method already returns an IntPtr, which its name suggests. The convolution setup reads Alfa1 by casting m_QProc[ibase] to int* before indexing it. The very next line dereferences m_QProc[ibase] directly, so the element is probably already an int* and can be indexed without the cast. The leave-area loop compares (int)m_qbase.GetFirstTime()<<1 against ktime. The cast binds before the shift, so removing it changes nothing only if GetFirstTime already returns int. I still need to confirm that, because with a uint or long return type the shift and the comparison would behave differently.

I am removing casts only where the type is already correct. I keep the remaining (byte*)(void*) chain in the InitBuffer call rather than reshaping the code, so the generated code stays the same. The matching cleanups in the other streaming and library files follow the same rule. A test should check that a recorded input stream still yields byte-identical compressed sections and the same queue pops when the scan leaves the area.